The test helpers each generate their own "unique" text for names, logins and codes, and each does it differently: a GUID slice plus a counter here, a counter plus a shorter GUID slice there. Tests should share one way of making unique values.

Right now CadastroHierarquia.Unico builds its value from the prefix, a 10-character uppercase GUID slice and an Interlocked counter kept in its own static field. PropostaApoio has a separate instance Unico with its own counter and a 6-character GUID slice. Two counters and two formats make the values harder to reason about, and they may collide in column lengths or uniqueness in different ways. I want one generator on BancoFixture and callers using it directly, through a static import.

CadastroHierarquia.Unico keeps its signature and still puts the prefix first, but the suffix now comes from BancoFixture.Unico(). That lets me drop fContador and the System.Threading using. In PropostaApoio the instance Unico goes away, so every fApoio.Unico() call site switches to the imported Unico(). I need to check that BancoFixture.Unico produces values short enough for the login and card-number columns. A test should show that repeated calls never return the same value.